In the add-parcel popup, once a valid parcel number has been entered, the send action stays enabled even after the field is edited to an invalid or incomplete number. Send should only work while the field holds a number that currently passes its check.

The ParcelNumber setter stores the value first and only runs the check-digit test when the length is exactly 12. When the result of CheckPackLastNumber is empty, it shows the CheckDigitError toast and returns, but IsParcelNumberTrue is never cleared. An 11-character value is only published to the view, and values under 11 characters return without notification, so the flag also stays untouched there. As a result, entering 700555123450 sets the flag, and trimming the field to 70055512345 leaves it true. The send button then accepts a number that was never validated.

I plan to reset IsParcelNumberTrue to false at the top of the setter, right after the value is stored, so that only the success path can set it again. Resetting it separately in each failing branch would miss the short-length paths. The existing comments that say the flag is kept need updating. The test should enter the valid number, shorten it to 11 digits, tap sendButton, and then assert that the invalid-number toast appears and that registerNewParcel is never called.